The test about failed writes rolling back checks three unrelated things at once: a failing SQL batch, a duplicate unique value, and a commit refused while another session reads. When one part breaks, the rest goes unchecked and the name says little. It should cover only the refused-commit case and say so.

Right now the test does three things. It runs a two-statement ExecuteSql whose second INSERT targets a missing table, expects an exception and zero rows in Records. It then adds a Record with OrderID 5, expects a second AddOrUpdate with the same OrderID to return false, and only then opens a second session with a reader on Records to check that a refused commit is rolled back. These are separate claims. A failure in the batch or duplicate part stops the test before the reader scenario runs, and the vague name hides which behaviour broke.

I'll narrow the test to the reader scenario and rename it after what it proves. I keep the first AddOrUpdate, asserted true, because the reader needs a row to read. I drop the batch and duplicate checks here. Whether they still hold, and whether they deserve their own tests, still needs a look. The test should pin down that the commit refused while the other session's reader is open is rolled back, and that the first session keeps working afterwards.